The end-to-end game tests drive the client through scripts padded with fixed sleeps like "wait 1", "wait 2" and "wait 3" after nearly every click. That makes them slow. It also makes them flaky: on a loaded machine a server round trip or screen change can take longer than the sleep, and the next click or screen snapshot lands on a stale view. I want these scripts to advance as soon as the expected state appears, and to never snapshot too early. The suite should run faster and pass reliably, and each script should still exercise the same flows and assertions.

Right now every scenario in this file is a long command string handed to Play. The pacing comes from hard-coded "wait N" steps between clicks: a second after opening a tab, two after a purchase, three after a rename or a chest skip. The screens the assertions inspect are taken after whatever sleep came before them. So correctness depends on the guess that the network and UI finish within that time. Most of the runtime is also spent sleeping when nothing is pending.

The script runner already supports an "until" command that blocks until some text appears in the rendered tree. It also takes a "!" form that waits for text to disappear, and the shared FirstStart and Resume helpers now end with "until #playButton". So the fix here is mostly rewriting scripts. The rule is to drop the intermediate waits and put one "until" right before each "screen", keyed to exactly what that screen's assertions check. The rename flow waits for "\"Secondname\"" and the emote save for "2 / 4". The exchange waits for "\"40\"", the chest purchase for "1,700", and the craft for "Crafted". Season detail waits for "#seasonDetail".

I considered keeping short waits and only raising them. That keeps the slowness and still races. I also considered waiting after every click. That bloats the scripts, and it seems unnecessary if the runner's "click" already waits for its target to exist. That's probably why consecutive clicks like shopTab_avatar then NOX can just follow each other. I should still confirm that behaviour in the runner, because the whole approach depends on it.

Some edge cases need care. When a click's effect is a server mutation that the next click doesn't depend on visually, I still need a sync point. Examples are buying NOX before switching to the emotion tab, or the coin exchange before entering the shop. Otherwise the next step may see old balances. There I add "until In your collection" or the expected balance mid-script, not just before screens. For disappearance checks, like the unread badge clearing after chatReadAll, removing the friend Asker, or unblocking, I need the negated form: "!#chatRowUnread", "!#friendName \"Asker\"", and "!friendUnblock_". A positive wait there would pass at once. The unblock case ends the script with no screen, so the trailing wait is what stops the test from tearing down before the server call completes. The wait text has to be specific enough not to match the prior state. Waiting for "Remove" on collectionApply, or for collectionItem_morr_ember after the hero filter, works because those only show after the action.

The same conversion has to happen in the sibling test files: the shop, quests and achievements tests, the offline GameJobsTests, and the helpers themselves. Elsewhere I may also need an optional "click?" for a button that might not be present. In this file every click targets something that should exist, so plain clicks stay.

The assertions themselves don't change. The tests should still pin down the same facts: the renamed profile and emote count, the odds table and the 1,700 balance, the applied skin, preview and music slot, the crafted recolor, the friend request lifecycle, and chat unread, report and block behaviour. Now each one is reached deterministically and not by timing luck. If any until text is wrong, the test should fail by timing out in the runner. It should not silently snapshot the wrong screen.